The barcode label test only checks that the print preview texture has a positive width. A preview with a blank, wrong or unreadable barcode would still pass. The test should confirm that the barcode drawn in the preview decodes to the barcode stored for the product, in this case Basmati Rice. Only then does the label printing flow really show that it produces usable labels.

Right now the assertion reads Barcodeprinting.printPreview.texture.width through app.Show, parses it as an int and checks that it is greater than zero. That proves a texture exists. It says nothing about what is on it. The PDF checks before it look at the header and the 60 mm MediaBox, but they don't cover the rendered bars either. The real guarantee we want is that the preview scans as the product's barcode. So I'll take the live Barcodeprinting component from UnityEngine.StandIn.Engine.AllComponents() and cast printPreview.texture to Texture2D. Then I'll flatten GetPixels32 into an RGB24 byte array and decode it with ZXing's BarcodeReaderGeneric, limited to CODE_128 with TryHarder set.

The result is compared with Product(app, "Basmati Rice")["Barcode"]. I use read?.Text so that a failed decode gives a clear mismatch against null instead of throwing. One thing still needs a look: whether GetPixels32 returns rows bottom-up. It probably doesn't matter for a 1D barcode. I also need to confirm that ZXing and LINQ are available to the test project. The print job steps after this assertion stay as they are.